The zombie behaviour script is hard to read and carries a needless dependency on the Boo runtime library. It builds animation names like "ping1" through a Boo runtime helper instead of plain string concatenation. It is also cluttered with redundant casts, a local `flag` set to true and compared against booleans, and throwaway names like `transform2` or `num`. I want the script rewritten as ordinary, readable C# with no Boo runtime reference. Zombie behaviour must stay exactly the same: animations, damage scaling, texture swaps and cash rewards. That makes the script easier to maintain and lets the project drop the extra library.

Right now the script imports Boo.Lang.Runtime for one purpose: `RuntimeServices.op_Addition("ping", num)` and `RuntimeServices.op_Addition("ping", this.tempRandom)`, which build the names of the four hit-reaction animation states. In C#, `"ping" + pingNumber` gives the same string for an int operand, "ping1" to "ping4". `Random.Range(1, 5)` with integer bounds never returns 5, so the lookups stay within those four states. Once every call site uses plain concatenation, the using directive can go and nothing else in the file needs that namespace.

The rest of the friction is noise. `Update` and `dealDamage` each declare `bool flag = true` and then write `this.underground == flag`, `this.playerScript.indoors == flag`, `this.playerScript.driving == flag`, or assign `enabled = flag`. For a bool, comparing to true is the bool itself, so I can test the field directly and assign the literal `true`. In `Awake`, `int num = 0; num = 1;` collapses into a single initialisation. The eight transform locals get names that say which bone they are: `blood1`–`blood4`, `head`, `leftArm`, `rightArm`, `torso`. That makes the pairing `ping1` with `blood4`, `ping2` with `blood3`, and so on readable. I keep that reversed pairing exactly as it is, since it decides which blood bone each hit animation drives. The reused `gameObject` local becomes `taggedObject` so it no longer shadows the inherited property name.

Most casts can go without changing meaning. `this.animation`, `this.transform` and `Find(...)` already return Animation and Transform, and `this` is already a ZombieScript. `AIScript.enabled` and `myScript.enabled` resolve to the Behaviour property without the upcast, assuming AIcontrol derives from MonoBehaviour; that is worth a quick check. The texture comparisons are the one place I think harder about. Both sides are typed as Texture, so `==` still binds to UnityEngine.Object's overloaded operator, and dropping the casts to Object keeps Unity's equality semantics. For numbers, `damage * bonus...` and `this.cashValue * 0.65f` already promote the int to float, so the explicit `(float)` is redundant. `localScale.x` is already a float, so the casts around `localScale.x * 3` and `localScale.x * 3.3f` change nothing. The `(int)` truncations and `Mathf.Round` calls stay, so integer results are unchanged.

I leave the `GetComponent(typeof(Transform))` and `GetComponent(typeof(Playercontrol))` calls with their casts in place. Moving to generic overloads would be nicer, but that cast is actually needed for the non-generic call, and the goal here is cleanup without widening the surface. The control flow also stays untouched, including the deeply nested damage-type branches and the early returns. Restructuring those would make it much harder to check that behaviour is preserved.

Nothing outside this class should need to change. The public fields and method signatures (`Awake`, `Update`, `dealDamage`, the coroutines) stay the same, so callers and serialized scene data are unaffected. I should still search the project for any other use of the Boo runtime before deciding whether the library reference can be removed from the build.

To verify, I would check several things in play. Each of the four ping animations still mixes head, arms and torso plus its own blood bone. Bullet and melee hits pick one of "ping1"–"ping4" and restart it from time zero. Damage multipliers round the same way for explosive, chainsaw, sustained and bullet types. Cash payout while driving is still reduced to 65% before the bonus is applied. Burn and zap textures still toggle against the normal texture as before.